The video player window still speaks the old vocabulary for playback outcomes, while the shared core playback logic that other parts of the app rely on is being reorganised under a common services area with clearer state names. The window needs to follow along so the app builds again. Users should see exactly the same messages as today: for an expired login, for missing permission, for resuming after a streaming error, and for a dead link.

Right now the window switches on PlayState.NeedLogin and PlayState.NeedPermission to show "登录已失效" or "没有查看这个附件的权限". After an online playback error it switches on PlayRecoveryKind.Playing, which re-streams from the remembered position, and on PlayRecoveryKind.Expired, which tells the user the link has gone stale and offers the download. The file imports only the Chat, Media, Net and Storage core namespaces. The playback types are probably moving into EllaRa.Core.Services, and their members are getting names that say what happened: Unauthorized and Forbidden for the states, Resume and GiveUp for the recovery kinds. I'll rename the cases to match rather than keep aliases, so the whole app has a single vocabulary.

The behaviour of each branch must not change. The Resume case keeps its guard that the reply carries a Url. It still sets _resumeAt to the position only when the position is past zero, and to null otherwise, and it still calls PlayStream. GiveUp keeps the message with download enabled. The view model and the other app file that use these types need the same new using. A test should pin the core mapping from server replies to Unauthorized and Forbidden, and check that a Resume without a Url does not try to play.